The sale-money reports class (ClsSaleMony) carries its own private helper for opening a connection, running a stored procedure and filling a DataTable. Other classes, such as the stock turnover and stock-count code, repeat the same plumbing inline. It also still holds dcid and dcidHeader fields that ResetAllProperties resets but that nothing else appears to read. I want one shared place where stored-procedure calls are made and the dead fields gone. Every report should return exactly the same data as today, so later fixes to timeouts or connection handling happen once.

Today ClsSaleMony has a private static Report(string vcProc, params SqlParameter[]). It opens a connectin from Create_Properties and builds a SqlCommand typed as StoredProcedure with CommandTimeout = 0. It adds the parameters, fills a DataTable through a SqlDataAdapter and returns it. Seven public statics go through it: GetSalebyPriceBuy, GetPriceBuy_WithRemaindKala, GetSalebyPriceBuy_StockPriodly, GetSaleCompareSaleRoom, GetSaleEtehaDieh, Get_Report_Sale_KindPay_All and GoodsByPropwithRemain. The same using-connectin, SqlCommand, adapter and Fill block is copied into GetGardeshKala and into the Proc_OperationStock call, with small differences. The stock-count copy sets no CommandTimeout at all. Other copies probably exist elsewhere. Whenever the connection or timeout policy changes, each copy has to be found by hand.

The class already routes plain selects through ClsParamSql, so the shared helper belongs there. I'm moving Report's body into ClsParamSql as a public static taking a proc name and a params SqlParameter array and returning the first result set. That keeps CommandType.StoredProcedure and CommandTimeout = 0 word for word. The report methods then differ only in which class they call, and ClsSaleMony no longer needs the Create_Properties using. I could keep a thin private Report that forwards to the shared one. That only leaves an extra name to maintain, so the calls go straight to ClsParamSql.

The parameter prefix needs care. ClsSaleMony's own P prepends "@" to the name, but ClsParamSql.P passes the name through unchanged. So I keep the local P in ClsSaleMony as it is. Switching the report calls to ClsParamSql.P would send "dDateFrom" instead of "@dDateFrom", and that could break every report. The existing ClsParamSql.P("dcidHeader", dcidHeader) call a few lines above relies on the unprefixed form and stays as it is; that dcidHeader is probably a method parameter there, not the instance field. In GetGardeshKala and the stock-count method I use ClsParamSql.P with explicit "@" names, because that matches what AddWithValue received before. The structured @tblKala parameter in the stock-count call keeps its SqlDbType.Structured and TypeName "dbo.type_OperationStock". It goes into the params array unchanged.

One behaviour shift to accept there: the stock-count call had no explicit timeout and now gets CommandTimeout = 0 from the shared helper. For a long stock operation that is more forgiving, not less. Null handling matches too. AddWithValue on a null would have failed, and P maps null to DBNull, while every string argument is already coalesced to "".

The instance fields dcid and dcidHeader on ClsSaleMony are only touched in ResetAllProperties, so I'm dropping both and trimming the reset to dcidobject and dcidDomain. Before removing them I still need to search the forms for any caller that sets or reads them. A leftover reference would fail to compile, so the build will tell me. While I'm at it, the sale header class loses fields it no longer uses (dcPay, dcTotalPrice, dcRemaindTashilat), and its column list and loader shrink to match. dcidUser also leaves that column list, is no longer read in the loader and is no longer reset in ResetAllProperties. The voucher list form moves off its inline SQL as well.

For tests, each report method should still send the same procedure name and parameter names with "@". The CommandType and zero timeout should be the same as before. Running GetSalebyPriceBuy and GetGardeshKala against a known database should give the same rows as before. The stock-count call must still accept the table-valued parameter, and a project-wide build should confirm nothing still uses the removed fields.